Today the tests for the example host each build their own throwaway Hud, requirement row, MessageHud or BuildUi. That means nothing checks what the plug-in does with the HUD and build menu that a real world already has. No test covers opening the build menu with the hoe equipped either. The example world should hold the game's HUD and build menu the way the game does. The tests should read from those. One more test should confirm that opening the build menu shows the hoe's brush and level options, and shows the cultivator's grid controls exactly once.

Right now the crosshair test in PluginStartTests creates a fresh Hud and gives it a TextMeshProUGUI for m_hoverName. It then calls hud.UpdateCrosshair directly and asserts "40 / 100". GridPlantingTests does something similar: it makes its own Hud with a requirement row and creates a MessageHud on demand. GridKeysAndHarvestTests builds a bare BuildUi and wires up its piece view by hand. None of these objects exist in the world the plug-in actually runs in, so the tests exercise patches against objects the game never updates. Calling UpdateCrosshair by hand also skips the per-frame path.

My plan is to have the example host's world setup create the HUD once. It gets the hover label, build selection, piece description, four requirement rows, a MessageHud, and an inactive BuildUi whose piece view contains the buttons container. The host exposes that BuildUi as BuildMenu. With that in place, the crosshair test can just advance one frame and read Hud.instance.m_hoverName.text. I'd rather do this than keep a shared helper in each test file, because one world-owned HUD matches the game and lets the real Update do the writing.

The new test equips the hoe and selects mud_road, then runs a frame and opens the menu. Row 0 of menu.Options should contain two KitSegmented controls and a KitToggle labelled "Clear obstacles". Row 1 should contain a single KitSegmented for the level. Then, inside Planting, I open the menu again and assert there is exactly one "Grid" toggle in the whole menu, since both the options row and the bar below the pieces might otherwise show it. Because the BuildUi is now shared, every test has to clean up after itself. This one closes the menu, clears m_rightItem, and runs a frame. The grid bar test needs to reset the piece view size, close the menu, destroy the button it added, and release PanelSurface.BuildControls. It takes that surface so the bar appears in place of the options row. I still need to check how Options decides which rows to show.